The selection loop in this class no longer builds because the graphics library's input and cancel enums now use a new, uniform set of member names. The loop must compile against the current library and behave the same: a pick is processed, a cancel ends it, and a special event ends it unless the user escaped a single step.

The loop calls gif.SelectObject() repeatedly and branches on the returned InputKind. On INPUT_EXECUTE it splits the selected object's '|'-separated record. On INPUT_CANCEL it breaks. On INPUT_CONTEXTMENU it breaks unless gif.GetCancelMode() reports CANCEL_SINGLESTEP. The library's InputKind and CancelMode now expose one shared vocabulary, so these constants no longer resolve. Other selection loops in the project used their own old spellings and are being moved to the same names.

I am renaming by meaning, not adding local aliases or comparing numeric values. Casting would hide the intent and break silently if the library reorders its members. The mapping has to keep the current behaviour. Execute becomes InputSelect. Context menu becomes InputSpecialEvent, and that branch keeps its cancel-mode check. Single-step cancel becomes CanceledByEscape, the same mapping the step-cancel checks in the other files use. Plain cancel becomes InputCanceled. The parsing inside the select branch stays as it is.

A test should pin down four cases: a select reaches the record parsing, a canceled input ends the loop, a special event with CanceledByEscape keeps looping, and any other cancel mode ends it.